Serial barcode scanners sometimes report a barcode in pieces. When the bytes of one scan reach the port in more than one chunk, each fragment is raised as its own barcode, so "0123456789" becomes "01234" and "56789". A scan should be reported once and whole. Separately, calling Stop on a scanner that was never started should do nothing instead of failing.

Right now the DataReceived handler reads whatever BytesToRead reports, decodes it as ASCII, strips "\r\n" and treats the result as a complete barcode. Serial data can arrive in several events, so a scan split across two reads turns into two partial codes. The fix is to keep text in a barcodeBuffer field and emit only once the accumulated text ends with the scanner's CR LF suffix. After that the buffer is cleared and the existing time and logging logic runs on the joined string. I also take the count that Read returns and decode only that many bytes, because Read can return fewer than requested. A scan that never gets its suffix stays in the buffer and is joined to the next read. The sibling Motorola driver and the ReadExisting-based driver need the same buffering.

Stop calls cts.Cancel(). cts is probably set only when the scanner starts, so stopping a device that never started probably throws. Using cts?.Cancel() makes that a no-op. The test should send "01234", wait, then send "56789\r\n", and expect exactly one "0123456789". It should also call StopAll before StartAll to check that stopping an unstarted device does not throw.